The rate-restaurant flow still names the old IxvoMex.Model.Enums namespace, which the model reorganization removes. It also forces every caller of FetchDataAndShow to spell out goToInHouseScreen even when they don't need the in-house screen. The project must keep building, and the common call should stay short.

This UI element has a `using IxvoMex.Model.Enums;` directive. The model now declares its enums, such as ErrorCode, directly in IxvoMex.Model. Elsewhere, adapters switch to `using static IxvoMex.Model.Enums`, which suggests Enums becomes a type rather than a namespace. Either way, the plain namespace import no longer resolves. This file probably uses nothing from it, so I drop the directive instead of converting it to a static import. I'll confirm that by building.

FetchDataAndShow(restaurantDetail, orderId, goToInHouseScreen) requires the flag on every call. The same cleanup gives defaults to CheckRequiredData and BuildRatingView, so here I default goToInHouseScreen to false. That keeps existing three-argument callers working, and calls that leave out the flag skip the in-house screen. A test should check two things: a two-argument call behaves exactly like passing false, and passing true still navigates to the in-house screen. Other callers still need a look, to make sure nobody relied on the argument being mandatory.